The data-access and business classes are full of temporary variables that are written once and returned at once, and redundant calls like ToString() on strings. The task is to tidy these so the code reads more directly, with no change in behaviour.

In the base DAL, CheckNoExists runs a COUNT(*) query on the table's key column through ExecuteScalar. It stores the result in a local, then returns whether Convert.ToInt32 of that local is greater than zero. The local adds nothing. The same pattern turns up in other places: DataTable locals returned right away, int results compared to zero, docNo strings returned as is, and casts to dalBasePOS before calling inherited methods. Folding each of these into a single return expression keeps the same query, the same conversion and the same > 0 test, so a null or DBNull scalar still goes through Convert.ToInt32 as before.

I'm not changing the method's name or signature. CheckNoExists returns true when the key exists, which its name doesn't suggest, but callers depend on that meaning and renaming it isn't part of a cleanup. I'd also leave the Substring(0, 2) check alone, apart from dropping its ToString. A test should confirm that CheckNoExists still returns true for an existing key and false for a missing one.